Info blocks are rendered wrong in three situations. Groups that have a recognised layout show their plain data blocks twice. After a group with an unrecognised layout falls back to the plain rendering, later groups end up at the wrong nesting level. Values without a redirect crash the builder instead of rendering as plain text. I want each data block to appear once, depth levels to stay balanced through the fallback, and values without a redirect to display normally.

Today `Build` either turns an "escala" group with an Escala list into a scale control or calls `AppendSimpleDataBlocks` on whatever group came back. A group built through its layout already holds its data blocks, so appending again duplicates them. Only the plain fallback group, probably the exact `TitledInfoGroup` type, still needs the append. I check the exact runtime type rather than using `is`, because layout groups may derive from `TitledInfoGroup` and `is` would match them too. I should confirm that the fallback builder returns exactly that type. In the `UnrecognizedLayoutException` handler, the layout build that threw has already raised `deepLevel`. The handler lowers it, builds the fallback and its subgroups, then raises it again before the common decrement. That extra raise leaves the depth one level off after every fallback, so later siblings and children drift. Dropping it makes the single decrement in the handler undo the failed build's raise, and the trailing decrement balances as intended. I also reword the comment to match.

In the simple value block, `value.Redireccion.LINT` throws when `Redireccion` is null. Using `?.` passes null instead, so I still need to look at whether `LinkRecognizer.Recognize` accepts null and yields "no redirect". Tests should pin down four things. A layout group must hold each data block once. A fallback group must get its blocks. `deepLevel` must return to its starting value after a fallback, with nested subgroups at the right level. A value without `Redireccion` must build without error.